The MainWindow partial class still declares page-tracking state that appears to be left over. This covers a CurrentPage field with its CurrentPages enum, and LastPageIBan with its PageState enum. We want these dead declarations gone so the window's state is easier to read and maintain.

The partial class declares a CurrentPage field typed by a private CurrentPages enum, whose values are SelectInput, ReadBarcode, GetWay, AcceptPrice, TicketCode, ReserveNumber and SelectTerminal. It also declares LastPageIBan typed by a private PageState enum with None and PayBill. All of it sits in the declaration regions, one of them the "Site settings of the payment" region, next to fields that are still in use, such as OrginSelectId and LastPatient. Page navigation is probably handled another way now, so these members look unused. Keeping them suggests the window still tracks pages this way, which misleads anyone reading it.

I plan to delete the fields and their enums together rather than mark them obsolete. Both enums are private, so nothing outside MainWindow can depend on them. Other partial files of MainWindow may still assign or compare CurrentPage, LastPageIBan or the enum values, so I still need to search the whole class for those names first. A clean build is the real check here: any remaining reference will fail to compile. Behaviour should not change, and existing navigation and payment flows should run as before.